Opening a project keeps the old selection, so after opening a project with fewer entries the selected id can point past the end of the new list. Play or delete then fails with an exception. Opening a project should leave nothing selected.

When a project is opened, the handler in UIScript replaces Vars.audioInfos and Vars.filename and rebuilds the labels. It does not touch Vars.selectedAudioId, and the delete button keeps whatever enabled state it had. If entry 1 was selected and the opened project holds only one entry, that id names nothing, and play or delete indexes past the list. I could clamp the selection or keep it when it is still in range. But a kept id would silently point at a different sound in the new project, so I reset it to -1, the no-selection value, and disable the delete button to match. Whether play and delete both handle -1 quietly still needs a look.

The existing test already opens a project and selects entry 1, so I extend it. I serialize a smaller AudioList holding only the first entry, open it, and then run play and delete. The test should pin down three things: the labels stay "0 a", delete removes nothing, and no exception is logged.